The comment above the mapping for the MDE restorage stock-bin property is misleading. It calls the setting a reorganisation storage location with an extra key suffix, which the names do not support. Readers should not be misled about which client setting this property reads.

In the property-map setup, `ClientProperty.ModulePlattformMdeRestorageStockBinId` maps to `MandantenEigenschaft.PlattformMdeWiedereinlagerungslagerplatz`. The comment above that entry says the key name has an extra suffix and that the stored value is the plain reorganisation storage-location setting. Neither claim fits the names. Both refer to a re-storage (Wiedereinlagerung) location, and I see no suffix mismatch worth explaining. Anyone reading this could wrongly think the property points at a reorganisation setting.

I could rewrite the comment, but the mapping is a direct one-to-one entry like its neighbours. None of them carry comments, and the identifiers already say what is meant, so I will simply delete it. The mapping itself is untouched, so runtime behaviour does not change. Nothing else needs updating. If anything is tested, it is only that this property still resolves to `PlattformMdeWiedereinlagerungslagerplatz`.